After a redo, the main save button does not update. Undo already refreshes it, so it reflects whether changes are pending. After a redo, the save button can show the wrong enabled state. Redo should keep the save button in sync the same way undo does.

Right now ExecuteRedoCommand calls ViewState.ViewControl.ExecuteRedo and then only refreshes the undo and redo buttons through VmControlsOperations.UpdateUndoRedoButtons. ExecuteUndoCommand also refreshes the main save command through VmControlsOperations.UpdateMainSaveCommandForUndoRedo. Its doc comment even says redo does not. A redo re-applies a change, so whether edits are pending can flip either way, and the save button stays stale until something else refreshes it. The fix is to mirror undo: after updating the undo/redo buttons, call the same UpdateMainSaveCommandForUndoRedo helper. I won't build a separate redo-specific path. The helper's name says it is meant for both directions.

The doc comments on both methods need updating so they no longer say redo skips this. A test should redo an undone edit and assert that the save command becomes enabled again. It should also redo back to a state with nothing pending, if the helper supports that, and check that save is disabled.